Players with a full profile are offered discounted versions of the pack products. When one of those discounted purchases succeeds, nothing happens: the pack stays locked and the purchase panel stays open, even though the player has paid. A successful discounted purchase of a single pack, or of all packs, should unlock exactly what the regular purchase unlocks and close the panel, so both kinds of buyer end up in the same state.

In ProcessPurchase, once result.isSuccess is true, the code compares result.purchase.SKU with ordinal string equality against LEVEL2, LEVEL3, LEVEL4 and ALL_LEVELS, one branch each. Each branch marks the right levels as bought through SaveManager.SetLevelBoughtStatus and then calls PurchaseMenuManager.Instance.Bought(). A discounted SKU such as level2_dis matches none of these branches. The purchase is confirmed, but no level is marked as bought and the panel is never told to close. That is the whole bug: the store-side flow already sells the discounted items, and only this result handler does not recognise them.

I'll widen each existing condition so it also accepts the matching discounted SKU, with the same ordinal comparison. This keeps one branch per pack, so the unlock logic for a pack lives in one place and the discounted all-levels purchase unlocks packs 2, 3 and 4 just like the regular one. A separate set of branches would duplicate those calls. A lookup table would be a larger change than this needs. I still need to check that discounted constants for every pack (LEVEL2_DIS, LEVEL3_DIS, LEVEL4_DIS, ALL_LEVELS_DIS) are defined in this class and match the store ids. A test should run both profiles, press each buy button, and check two things: that the expected SKUs are recorded, and that each pack's bought flag is set afterward.